Several names across the project are cryptic or misleading. This file has a static array of line-break characters, called just `ch`, that every config splitter uses. Related code elsewhere uses a "DL" suffix to mean proxy, or names a boolean about the 戒色-mode calendar as if it were general propaganda. Anyone reading the splitting logic has to look up what `ch` holds. I want these renamed to say what they are, with no change in behaviour, so the config parsing and proxy code become easier to read and maintain.

In this file a private static char array `ch` holds '\r' and '\n'. Every place that turns a multi-line config value into entries calls Split on it with RemoveEmptyEntries. That covers the web tips (which get Config.xiushen_tips appended first), the tieba blacklist, the fix and dynamic lists, and the random-pick routine that works on Content. As the existing comment says, splitting on both characters with empty entries removed means "\r\n" pairs and blank lines produce no entries. The only problem is the name: `ch` says nothing about what the array holds or why it is shared.

I'll rename it to `lineBreaks` and update each Split call in the file. I considered the alternative of switching to a string separator like the { "\r\n" } array used elsewhere. I'm rejecting it because that would change behaviour: lone '\r' or '\n' would no longer split, and empty-line handling would differ. Inlining a new array at each call site would duplicate the literal. A field rename keeps the semantics exactly. The array stays private, so no other file should reference it, though a quick search is worth doing.

The same cleanup touches other files. Config.DLConfigFileName becomes ProxyConfigFileName, and the _DL URL constants become _Proxy. The PAC marker variable becomes white_marker. Config.filterImage becomes web_filter_image_FileName. The calendar booleans become jieseCalendar and isJieSeMode. Every reference, including the tests that read child_mode from the INI, has to follow these renames or the build breaks. For tests, the existing mode-switching test should keep passing with the new config file name. A test that feeds mixed "\r\n", lone "\n" and blank lines through one of the splitters would pin down that the number of parsed entries is unchanged.